In CompleteDeactivateSubscription, the local list of state rows is named as though it held activated states, but every row it builds marks the subscriber as Inactive. That name misleads anyone reading or maintaining the deactivation path. It should read accurately, and behaviour should stay exactly the same.

CompleteDeactivateSubscription maps each entry in internalSiteIds to a SubscriberStateProgressionDto carrying SubscriptionState.Inactive. It stamps the current UTC time and, when markAsActioned is true, an actioned time as well. It then hands the resulting list to AddStates with true. The variable is called activatedStates, probably carried over from the activation counterpart. That contradicts the Inactive state it actually holds and invites confusion when comparing the two flows.

The fix is purely a rename to deactivatedStates at its declaration and its one use in the AddStates call. The constructor arguments, the markAsActioned conditional and the AddStates flag stay as they are. The comment about an empty list still producing an empty list passed to the repository remains true. Since the variable is local, nothing outside the method needs to change, and existing tests of deactivation should pass without alteration.